The contact-photo handling and the feedback submission only work on Windows. When a contact's or the user's own avatar arrives, the client writes it into the ImgHeard folder under the startup path. It builds that path with hard-coded backslashes, so on a non-Windows runtime such as Mono the file ends up in the wrong place and the save fails. Sending feedback reads the OS product name from the Windows registry and crashes when that key or value is absent. Both should work wherever the client runs, and on Windows the behaviour should stay the same.

There are three places that save a photo reply: the login-time fetch, the user's own avatar change, and the per-contact fetch. Each one takes Application.StartupPath, appends "\\ImgHeard", and then appends "\\" plus the contactId and ".jpg". On Windows that gives the intended file. On a Unix-style runtime the backslash is not a separator. The result is a name that contains backslashes, or a directory that does not exist, so Image.Save throws. The surrounding catch then logs the error or returns false. The feedback path opens Software\Microsoft\Windows NT\CurrentVersion under Registry.LocalMachine and calls ToString on GetValue("ProductName") without any checks. OpenSubKey returns null when the key is missing, and GetValue returns null when the value is missing. Either case raises a NullReferenceException before the feedback message is sent.

For the paths I want Path.Combine, both for the directory and for the file name inside it. It uses the platform's separator, so Windows output is unchanged and other platforms get a real path. I could swap in Path.DirectorySeparatorChar and keep the string concatenation, but that is noisier and easy to get wrong in one of the three copies. Path.Combine says what is meant. Combine drops the first argument if the second one is rooted. That cannot happen here, because the second part is always a number followed by ".jpg". I am not touching the rest of these blocks: the Graphics objects, the order of save versus the null check, and what gets written to the database. Those are separate concerns, and this change is only about where the file goes.

For the OS version, I chain null-conditionals through rk2, GetValue and ToString, and use the null-coalescing operator to fall back to Environment.OSVersion.ToString(). On Windows with the registry value present, phoneVersion is still the product name, as it is today. Where the key or value is missing, including under Mono, the field gets whatever version string the runtime reports instead of the call throwing. I prefer this over skipping the field or sending an empty string, because the server probably expects some version text and the runtime string is still informative. I considered wrapping the lookup in a try/catch. The null-conditional form expresses the two known null cases directly and does not hide unrelated failures.

Other parts of the project may build paths the same way with backslashes. Those still need a look, but they are not part of this task. Some code also probably reads these avatar files back later using a hand-built path. If that reader still uses backslashes, it will not find files saved with the platform separator, so I should search for other uses of "ImgHeard" and check them.

Tests should cover a few things. Receiving a photo reply should produce a file named after the contactId with a .jpg extension, inside ImgHeard under the startup path, on the platform the tests run on. Sending feedback where the registry key is absent should complete and carry a non-empty phoneVersion equal to Environment.OSVersion's string. Where the registry value exists, that value should still be sent.